Non-document actions that don't apply to the current organization type or to their plugin's current mode are hidden from menus and toolbars. The hidden state is only recomputed at login, when the organization changes, and once when the GUI is built. So it goes stale when a plugin's mode changes later. These actions should stay visible but be disabled, and availability should be re-evaluated whenever action enablement is refreshed.

Today `updateActionsVisibility` walks `ActionList.Actions` and sets `ActionVisible` for each action. An action counts as visible when its comma-separated `abnType` is empty or contains the current organization's type, and `isAvailableInCurrentMode()` returns true. For a non-document action, the enablement update then copies that snapshot: `ActionEnabled = ActionVisible`. The snapshot is taken only from the login path after `setLocalOrganization` and from GUI setup after `joinGUIControlsToActions`. A plugin that changes mode later is not reflected until the next login. Hiding items also makes menus and toolbars jump around.

I will replace the batch pass with a per-action check, `isActionAvailable`, called directly from the non-document branch of the enablement update. That way each refresh recomputes availability, and `ActionVisible` is no longer touched here; whether anything else sets it still needs a look. Both call sites of `updateActionsVisibility` go away.

A few edge cases follow from the new check:
- When `localOrganization` is null, the `abnType` filter is skipped and only the mode check applies. Before, an empty type string failed the match.
- An exception from `isAvailableInCurrentMode` is logged as before and now yields true.

A test should pin down four things:
- A mismatched `abnType` leaves the action disabled.
- A mode change is picked up on the next refresh.
- A throwing plugin leaves the action enabled.
- Document-oriented actions are unaffected.